Meter and stream configurations saved to the database do not load back correctly. After a round trip, values other than the defaults are not found in the slots they were saved in. Units, meter factor curve points, peripheral locations and similar fixed-length lists are affected. Saved settings need to load back intact, each entry in its own slot, and still compare equal to what was saved.

The UnitsConfiguration constructor fills nUnCfUnit and sUnCfUnit as Lists of nine entries, zeros and empty strings, and Equals depends on that count. When the XML serializer reads a List property that the constructor has already filled, it adds the stored entries after the existing ones instead of replacing them. So a loaded configuration probably has eighteen entries, with the saved values after the nine defaults. Equals then compares slot 0 against a default and the round trip fails. MeterConfiguration, MeterFactorCurveConfiguration and other fixed-length lists have the same problem.

I could clear the lists before deserializing or use a custom reader, but changing the properties to arrays is simpler. The serializer assigns a new array made from the stored entries, so the constructor's defaults are replaced. I size them at nine here, and the constructor loops still fill each slot, now by index. Anything that calls Add on these properties, or uses Count, has to change to fixed indexes and Length, and that still needs a look across the project. The test should save a meter and a stream with values other than the defaults in particular slots, such as nUnCfUnit[0] and sUnCfUnit[0]. It should then load them back and assert that Equals holds on tMetrUnCf, the stream, and the meter factor curve points.